The TecilWS test database setup creates 033's tables and 006's V_BVKTAHAKKUKTAHSILATDETAY, but not 006's debt views V_BVKBORC and V_BVKBORCEX. Tests that read debts with their late-payment charge probably fail because those views are missing. Setup should create them too, as TebligatWS's setup does.

The setup in Backend.Tests.TecilWS builds its database step by step. It creates GenThk's BvkBeyanDetayGenThkCesitli, runs Tahsilat's VtOlustur().GetVtOlustur(), and creates BireyKurum's VtV_BvkTahakkukTahsilatDetay. Then it calls SrvVeriTabaniSV().VtOlustur. Debts and their charges are read through V_BVKBORC and V_BVKBORCEX, which join 033's receipt tables. Neither view is created here, so queries against them probably fail. The TebligatWS setup is getting the same fix, with a comment saying 006's debt views join 033's receipts.

I will create VtV_BvkBorc and then VtV_BvkBorcEx through VtIslem().VtObjeOlustur with DorlezaVtObje(), placed after the Tahsilat tables and the tahsilat-detail view, the same order TebligatWS uses. Order matters because the views need 033's tables. I will add a short comment to explain it. A test that reads a debt and its charge through Tecil should pin this down and should pass once setup builds both views.